The NT event log rule page does not behave like the other sensor rule pages. It decides who may not apply changes with a different role check, so the read-only users that the other rule and action pages lock out can still see an active Apply button here. Saving a new or edited NT event rule also raises a different change notification from the one the other rule pages send. Read-only users should be treated the same on every rule page, and every rule change should produce the same rule-modification notification so listeners react uniformly.

Right now InitUiByRole sets RoleManager1.SensorId and disables ApplyButton only when the current user's role is AdminRole.Guest. Both the insert path, which calls RuleInsert with rule type 6 and "event", and the update path, which calls RuleUpdate, then call StaNotifyInsert with NotifyCode.RuleChanged. The sibling pages each compare against their own role value (UserGuest, OPERATOR) and send their own notify code (RULE_TIEMPO1_MODIFY, S_ACTION). Because of that, what counts as read-only and what a rule change announces depends on which page the user happens to be on.

I'm standardising on AdminRole.Viewer for the read-only check and NotifyCode.SensorRuleModify for the notification, which are the values the other rule and action pages are moving to as well, including the new Action2 alert page. I could have added Viewer next to Guest in the condition, but that keeps the inconsistency alive. I could also have kept RuleChanged, but anything that listens for rule modifications would then have to know about several codes. Both the insert and update branches need the new code, so that creating a rule and editing one produce the same notification. I'm leaving the connection handling and the call order as they are.

The alert action page also refuses Viewer inside ApplyButton_Click. This page's apply handler still needs a look to check whether it does the same, or whether it relies only on the button being disabled. A test should pin down three things. A Viewer gets a disabled ApplyButton. Other roles get an enabled one. Inserting or updating an NT event rule records exactly one SensorRuleModify notification carrying the sensor id and the current account.